The app keeps the user's password in its settings exactly as typed, so anyone who reads the settings store sees it. The password should be stored in hashed form, and every login prompt across the app should still accept the correct password and reject a wrong one.

Right now, the password-setting code writes UserPasswordBox2.Password straight into settings["UserPassword"] when both boxes agree. Each page's popupokbtn_Click, and the OKbtn_Click on the login page, then compares the typed text against that stored string. If I hash only on save, every one of those direct comparisons breaks. So I want one helper on App that does the hashing and another that does the matching. Each page then calls the helper instead of repeating the cast-and-compare or hashing inline in fourteen places.

Users who already saved a plain password are the main edge case. The match helper probably needs to accept or migrate such a value, and that still needs a look. Other pages not in this set that read UserPassword also need checking. A test should confirm that the stored value differs from the entered text, that the same password unlocks the popup, and that a wrong one does not.